The coordinate system names are inconsistent and hard to read. Some carry a Hungarian-style "cs" prefix (csDecimalDegree, csDegreeDecimalMinutes, csDegreeMinutesSeconds), and callers elsewhere use other spellings such as NONE and DDD. The latitude/longitude formats should be named after what they are: latitude and longitude in decimal degrees, in degrees and decimal minutes, or in degrees, minutes and seconds. The "no system" value should read as None. Every place that formats a position as text should go on producing the same strings for each format, so that only the names change and the displayed coordinates stay exactly the same.

The position class has three formatting routines. One builds a combined "lat, lon" string, one builds a latitude-only string and one builds a longitude-only string. Each switches on coordSystem and has a case for decimal degrees, degrees with decimal minutes, and degrees, minutes and seconds. Those cases use csDecimalDegree, csDegreeDecimalMinutes and csDegreeMinutesSeconds. The enum now names those formats LatitudeLongitudeDecimalDegree, LatitudeLongitudeDecimalMinute and LatitudeLongitudeDegreeMinuteSecond, so all nine case labels refer to names that no longer exist and will not compile.

This should be a rename only. The bodies of the cases already match their regions. Decimal degrees use five decimal places plus the degree sign and hemisphere letter. The other two formats truncate to whole degrees and work out minutes, or minutes and seconds, from the fractional part. I am not changing any of that arithmetic or formatting, because doing so would change what users see. I could keep the old names as aliases in the enum, but that keeps the confusing "cs" names alive and allows two spellings for one value. Renaming at each use site is simpler and lets the compiler find every reference.

The enum ordering needs a look. None comes first, followed by the three lat/long formats, then UTM, Mercator_ScaleFactor and the two GPS forms. The enum is marked Serializable, and one caller switches on (int)chartPanel.CoordSystem. If the old numeric values differed, stored settings or project files holding the integer could map to a different format after this. That still needs checking against how CoordSystem is persisted. The GPS members still carry the cs prefix. I am leaving them alone here, since these formatting routines do not refer to them.

Other code must follow the same rename. The chart form sets CoordinateSystem.None where it used NONE, and its switch uses LatitudeLongitudeDecimalDegree where it used DDD. That same caller now passes out lat to StringToLatitudeOrLongitudeDecimalDegree instead of ref, so the parser's signature probably changes as well and needs matching. Any remaining references to the old names, in UI menus, settings and parsers, have to be updated, or the build will break.

Tests should pin down the string output of each of the three formats for a known point in each hemisphere. That covers the combined, latitude-only and longitude-only forms, including the sign letters and the five-decimal rounding, so a rename cannot silently change which branch runs. A separate check that None and the lat/long values keep the integer values that persisted data relies on would also be worth having.